The map pages offer two ways to go on: the map's own play button and the menu's next button. A locked mission part should only explain why it is locked, yet the survival map has no play button and no locked-part message. Both the campaign map and the survival map should share one play button as the only way to the plane selection. It should be disabled for a locked part and show that part's message.

Right now the scene setup parents the play button and the mission_info panel to the arcade map page itself. Its target is GMP_SPECIAL_NEXT. Both map pages have next_page_type set to GMP_PLANE_SELECTION, so the menu's next button also leads on, and the survival map has no play button of its own. I mean to move the play button and the info panel into a shared map_panel. Each map page will turn it on through activate_other. The button will point straight at GMP_PLANE_SELECTION, and both maps will drop their next_page_type so the menu's next button is hidden there. I prefer this to copying the button onto the survival page, because one button keeps m_next_button_on_map and EnableNextButtonOnMap working without change.

The button's scene path therefore changes from GMP_ARCADE_MAP/play_button to map_panel/play_button. This event-islands test needs that update in both places. So do the other tests that click through the map. Those tests should check three things: a locked event part stays on GMP_ARCADE_MAP, the unlocked ev_now reaches GMP_PLANE_SELECTION with ev_now as the playing event, and the menu's next button is absent on both maps.